The mini-game test checks only that tapping the STARS button in the magic piano's mode carousel opens that board. It never checks that the wheel turns to the tapped mode. The test should tap each mode's button, and tap one mode a second time, and confirm two things each time: the board appears, and the wheel then settles at that mode's angle. A carousel that switches boards but stays at the wrong angle would otherwise go unnoticed.

Right now the test does a single click on the CarouselButton whose _mode is STARS and asserts that its board exists. It says nothing about the wheel's rotation. The host wiring now gives each button a _buttonDegree, at 60-degree steps from PIANO at 0, plus left and right neighbour degrees. That makes it possible to check the turning. The test already has a `sectors` sequence that yields a mode and its centre angle, and that sequence probably also drives the earlier drag checks. I reuse it here rather than hard-coding angles a second time.

For each sector I click that mode's button, assert that board(mode) is not null, run the player for one second so the wheel can settle, and then compare wheel.transform.eulerAngles.z with the centre to two decimal places. I add sectors[4] once more at the end so the wheel has to turn back to a mode it has already shown. Tapping a mode that is already current is a separate edge case worth covering, but this loop does not cover it.